The field in SpecialFolders that holds the system-protected folder prefixes is named with a double leading underscore (`__systemProtected`). That breaks the naming convention used elsewhere, such as `_rawSystemProtected`. It should follow the single-underscore style so the code reads consistently and passes style checks. Behaviour must stay exactly the same.

Right now `__systemProtected` is built from `_rawSystemProtected`. Empty entries are filtered out and each path gets a trailing `Path.DirectorySeparatorChar`, so a sibling like C:\WindowsApps does not match C:\Windows. `IsInSystemProtectedFile` then checks `IsProtectedFile(path)` or a case-insensitive `StartsWith` against those prefixes. The double underscore is the odd one out next to `_rawSystemProtected`. It is only a naming problem, so renaming it to `_systemProtected` is the whole fix. I am not adding a wrapper property or restructuring anything.

The field is private, so its use in `IsInSystemProtectedFile` is probably the only reference that needs updating. A project-wide search will confirm that. The initializer chain, the `CurrentCultureIgnoreCase` comparison and the NOSONAR comment all stay as they are. No new test is needed. Existing tests for `IsInSystemProtectedFile` should still pass, and the useful cases are that a path inside a protected folder matches while a sibling folder name or the folder path itself does not.